A co-op aware mod has no way to declare that one particular World-scoped save slot belongs to each player individually. Today a World slot is per-player only when the whole mod is not co-op aware. Without a per-slot option, a co-op aware mod must route every World slot through the session authority, even when that state is really each player's own. I want a fluent, opt-in way to mark one slot so it is kept and written per player, while the mod's other World slots stay shared.

Right now `Effective` resolves to PerPlayer only when `Scope` is World and `_mod.Coop` equals `CoopPolicy.ClientSide`. Otherwise it returns the declared `Scope`. `OwnAuthority` builds on that: a slot may write if its effective scope is PerPlayer or if `Sod.Session.IsAuthority`. So in a co-op aware mod, a World slot on a non-authority client can never own its writes. That is wrong for state that is logically per player but still wants to be stored with the world. I could add a new `SaveScope` value instead. But that enum is probably matched in other places, and the intent really is "a World slot that behaves per player", which the mod-level rule already expresses. So I'm adding a per-instance `_client` flag next to `_loaded`, set through a `Client()` method that returns `this` so it chains at declaration. I'm folding it into the existing condition so it only matters when `Scope` is World.

`Client()` should be called before the slot is loaded or registered. Otherwise the effective scope could change under existing data. I still need to check whether the save and sync participants read `Effective` or the raw `Scope`, and whether any co-op replication path has to skip these slots. Tests should pin four cases. A World slot marked Client in a co-op aware mod resolves to PerPlayer and writes on a non-authority client. An unmarked World slot in the same mod stays World. A PerPlayer or other non-World slot is unaffected by Client. The existing ClientSide-mod behavior is unchanged.